Two game behaviours have no automated coverage. When research on a recipe item finishes, the building it unlocks should become known and be granted exactly once. The research flag should clear, and the new-build screen should appear. On the map, dragging a finger should only scroll the camera. A plain tap should act on the cell under it and open that cell's build info. Both are easy to break without noticing: a building granted twice, or a drag read as a tap. They need tests that start from a fresh "Terra" game.

The existing tests start a game with StartGame and return AppData. The game then opens with talks and events that sit on top of frmGame_, so any test that touches the map first has to clear them. I want a small helper that presses Canvas.SELECT and waits 15 frames until FormManager's top form is ap.frmGame_. It stops after 40 tries so it cannot loop forever, then asserts the map really is on top. Failing loudly there is better than letting a later assertion fail for an unclear reason.

For the recipe test I check first that researchItems_[23] is set after the opening, so the setup itself is pinned down. Then I call SetFindItem(23, false) and run two more frames. A second pass that granted the building again would show up as a count above one. The assertions are that findChipModels_[17] is true, haveChipModels_[17] equals exactly 1, researchItems_[23] is false, and the top form is a SubForm of TYPE_NEW_BUILD. Item 23 mapping to chip model 17 is what the game data gives, so if that data changes this test has to change with it.

For input, I press GameView at (120,132), move to (100,132) and release there. camX_ should grow by 20 and nothing else should happen. After some frames I read GetCurCellLocation and tap at a screen x corrected by the camera shift, so the tap lands on the same cell. The cell must stay the same and the top form must be TYPE_BUILD_INFO. The other test setup no longer resets static AppData fields in MapChip and Human through reflection. That probably depends on those classes no longer caching AppData in statics, which still needs a look. Otherwise a second game in the same run would see stale data.